The encoder settings form still depends on the old SettingsStore helpers to split a stream URL into host, port and mount/SID, and it reaches them through the GaltaVia.AppHost import. The shared helpers now live in the AppHost AppHelpers module, and the other forms are moving there too. This form should use the same helpers so that there is a single implementation of the URL parsing and nothing still relies on the old store.

frmEncoder fills its fields from the caller's encoder. It strips the protocol and path from StreamURL and StatsStreamURL to get the server text. It reads the port into the spin editors with Val, so an empty or non-numeric port comes out as 0. It pulls the SID through SettingsStore.GetSID for the main stream and SettingsStore.GetStatsSID for the stats stream. It imports GaltaVia.AppHost. The shared helpers now sit in the AppHelpers module inside the global AppHost namespace, so the import becomes plain AppHost and every call goes through AppHelpers.

The mapping is RemoveProtoAndPath to AppHelpers.RemoveProtoAndPath, GetPort to AppHelpers.GetIPPort, and both GetSID and GetStatsSID to AppHelpers.GetDIR, which takes the URL plus a server type. The one thing I need to check is that GetDIR, when given StatsServerType, returns what GetStatsSID used to return for every stats server type. If the two older functions handled some type differently, collapsing them into one would change what txtStatSID shows. I keep the Val wrapper around the port, so a missing port still gives 0, and the existing fallback of the stats port to 8000 still applies.

The rest of the project probably has other SettingsStore callers, and those need the same move before the old store can go. A test should feed URLs with and without a protocol, a port and a path, for each server type, to both the main and the stats fields. It should also confirm that an empty port gives 0 on the main port and 8000 on the stats port.